The suggested-booklet lookup is called with a bare optional flag, `concatenarFiscales`. It defaults on the non-accounting path and is set to true on the accounting path. Call sites should instead say plainly whether they are in the accounting context, so readers see at a glance why fiscal booklets are or aren't included.

Today both paths call TalonarioSugeridoUsuarioAsync with the code and dto.TalonarioPorDefecto. The accounting path adds concatenarFiscales: true, and a comment explains that fiscal booklets are included only there. The non-accounting path leaves the flag to its default, which is probably false, so the difference in behaviour is easy to miss. I want both call sites to state the context explicitly. The helper's parameter then describes the caller (accounting or not) rather than a step inside it. I'm renaming the helper to ObtenerTalonarioSugeridoAsync and giving it an esContable parameter, passed as false and true respectively.

The behaviour must not change. esContable: true has to map exactly to the old concatenarFiscales: true, and false to the old default. I need to check the helper's definition and any other callers elsewhere so the rename compiles everywhere. A test should confirm that the accounting path still returns fiscal booklets as suggestions and the non-accounting path still excludes them.